When a won fight holds more of the target villain than a defeat-the-villain mission still needs, the saved tally climbs past the goal. Completion checks that look for the count exactly equal to the goal then miss it, and the mission never completes. A surplus should complete the mission as normal.

Right now OnCombatWon in DefeateVilain loops over the fight's EnemySettings. For every enemy whose EnemyMash.headId matches vilainIdToDefeat it adds one to quantityDefeated and saves the new value under vilainDefeatedSaveKey. Nothing caps this. A fight with two of the villain when one is still needed pushes the tally past quantityToDefeat. In DefeatVilainsInOldLevels, clearing the event fights depends on quantityDefeated == quantityToDefeat, so overshooting skips it. Here, completion probably relies on the same equality and has the same problem.

I'll require quantityDefeated < quantityToDefeat in the match condition so counting stops at the goal and the saved value never goes above it. This keeps the equality checks working. Switching them to >= would leave oversized values in saves. DefeatVilainsInOldLevels needs the same guard and its comment corrected. A test should put two of the villain in a fight that needs one and check that the mission completes and the event is cleared.